This form has a few filters that don't work. Picking a specific refund type or refund result in the grid's column filter fails or shows nothing. The "부가세처리주문만" (VAT-processed orders only) checkbox has no effect on the monthly report. The report always asks for all orders, and the logged parameters say the same. The monthly refund procedure for driver accident insurance also ignores the form's VAT-only state. Users need these filters to actually narrow the data, so the grid and reports can be trusted when they look at VAT-processed orders or at one refund category.

In the grid filter handlers for the refund type and refund result columns, the default branch builds a ColumnFilterInfo. It sets it on view.Columns["server_refund_type_cd"] and view.Columns["server_refund_result_cd"]. The expression inside refers to server_refund_type and server_refund_result, without the _cd suffix. The filter is attached to the _cd columns but compares against a different field name, so it is probably not bound to anything and the filter fails or returns no rows. The fix is to make each expression name the same column it is attached to. I only touch the default branch, since the other cases above it are not the broken part.

The monthly report call passes is_only_vat_order as a hard-coded 0. The checkbox ctr_chk_부가세처리주문만 exists on the form but is never read here. I replace the literal with the same pattern the neighbouring include_sub_company parameter uses: checked gives 1, otherwise 0. The log string just below echoes each parameter and also prints 0 for is_only_vat_order. It has to read the checkbox the same way, or the log will disagree with what the procedure actually receives.

The monthly refund call to ccp_ReportCompanyDriverAccidentInsurance_ProcMonthlyRefund also hard-codes is_vat_only to 0. That code already has a _nid field, and the form keeps the VAT-only choice in a _is_vat_only field, so I pass that as 1 or 0. I still need to check where _is_vat_only is set. If it is assigned from the checkbox, or from whatever opens this refund path, the value is correct when this runs. I considered reading the checkbox directly, but this path already works from stored state like _nid, so using the stored field keeps it consistent.

Tests should confirm three things. Choosing a specific refund type or result code filters the grid to matching rows. Toggling the VAT checkbox changes both the parameter sent to the monthly report procedure and the logged string. The refund procedure receives 1 when _is_vat_only is true. With the checkbox cleared, the report should behave exactly as it does now.